The test suites reach private members through several separate reflection helpers: Jobs2Kit, Jobs6Kit, Jobs0Kit and Kit. Each has its own calling convention. Jobs2Kit, for example, needs the declaring type passed explicitly next to the instance, or a null instance for static calls. This makes tests noisy, inconsistent and easy to get wrong. Tests should use one reflection helper with a single instance-first calling style throughout, so they read uniformly and are easier to maintain.

In the camera keyframe tests, every reflective access goes through Jobs2Kit with the owning type spelled out: Get(ConfigFile, "flags", config), Set(typeof(Timeline_Camera), "m_Config", timeline, config), Call(typeof(Timeline_Camera), "checkMarkTimeForKnowFlags", timeline). Other suites do the same job through Jobs6Kit, Jobs0Kit or Kit. Some of those already take the instance first, and UiKit is already used alongside them for Add and Set. Keeping several near-duplicate helpers is the root of the inconsistency, so I'll move everything onto UiKit and write Get(obj, name), Set(obj, name, value) and Call(obj, name, args...).

Dropping the explicit type means UiKit has to resolve the member from the runtime type. I expect that works for the nested non-public CameraConfigFile, since the instance comes from Activator.CreateInstance. The TTS tests, though, pass a Type for static calls (typeof(TTSHelper)) and also call Get on a type found through Jobs2Kit.Type("TTSHistory"). So UiKit probably has to treat a Type argument as a static target rather than reflecting on System.Type itself. I'll check that UiKit.Type exists and that its Call forwards params correctly, including delegate arguments. A null argument would break runtime type-based overload matching, so that needs a look too.

Each call site has to be rewritten to the new argument order without changing meaning. The marktime snapping loop should still assert the same expected values, 0.2, 0.8, 1.2 and 1.5, for the marks 0.05, 0.9, 1.1 and 1.5. Once no test references the old helpers, they can probably go, along with now-unused usings such as System.Reflection where nothing else needs it. Passing the existing tests unchanged is the check.